The entity class misbehaves in several ways. Keyframe playback throws an index error past the last keyframe or before the first, and drifts when one update jumps more than one loop length. A single keyframe, or two at the same time, gives a divide-by-zero blend. Move teleports instead of stepping. Global rotation set and turn compose quaternions in the wrong order for child entities. Reparenting leaves the entity in its old parent's children and misplaces it. Entities should animate, move, rotate and reparent correctly so scene hierarchies can be built on them.

The animation update wraps time with a single subtraction of mtAnimationLength when playing forward, and a single addition when playing backward. If a frame's elapsed time is more than one loop, the time stays out of range after the wrap. I use the tick remainder instead. The backward case adds the length back after the remainder, because the remainder of a negative number is negative. A zero-length animation would make the modulo divide by zero, so when the length has no ticks the time collapses to zero.

The keyframe search walks nextFrame while keyframe times are at or below the current time. It can run up to keyFrames.Count, and then reading previousFrame + 1 indexes past the end. If the time is before the first keyframe, previousFrame becomes -1. I cap the search at Count - 1, clamp previousFrame at zero, and read the "next" transform and time from nextFrame directly rather than from previousFrame + 1. The two indices can now be equal: a single keyframe, or the time before the first keyframe. In that case msTimeLength is zero and the blend factor would be NaN or infinite, so it falls back to 0, which just holds the previous pose. Two keyframes sharing a timestamp take the same path.

Move transforms the offset by the whole Matrix and then assigns it to position. That replaces the position instead of adding to it, and it drags translation and scale into the offset. What's wanted is a step along the entity's own facing. So I rotate the offset by the local rotation and add it to position, keeping the hierarchyNeedsUpdate call.

For rotations I follow the convention ParentSet already uses, which is Quaternion.Conjugate(parentRotation) * rotation to express a global rotation in parent space. The global branch of the rotation setter currently multiplies in the other order, so I flip it to match. The global turn is worse. It builds rotation * RotationGlobal, which counts the local part twice. It then multiplies by the inverse of the entity's own global rotation rather than the parent's. The intent is to apply qTurn about world axes to the current global rotation, then remove the parent's global rotation to get back to local. I premultiply by qTurn and premultiply by the inverse of parent.RotationGlobal. I should check that the premultiply order really matches the world-axis meaning under XNA's quaternion multiplication; a test will settle it.

ParentSet adds the entity to the new parent's children without detaching it from the old one, so it can sit in two child lists. I call ParentRemove first when a parent exists, passing the same global flag. That way the entity is back in world space before the new local conversion. The scale and rotation are read by decomposing the lowercase matrix field, which may be stale; the Matrix property is probably the up-to-date one, so I use that. ParentRemove has the same field use, and I switch it too. The position conversion takes the origin through matrix * inverse(parent), so it relies on the same field. Since the position is global at that point, transforming it by the inverse of parent.Matrix is the direct answer. I still need to look at how ParentRemove handles a non-global call and whether it clears parent and the child list as expected.

Tests should cover several cases. A looping clip advanced by more than two lengths in one step should land on the right remainder, in both directions. Single-keyframe and duplicate-timestamp clips should not throw or produce NaN. Times before the first and after the last keyframe should hold the end poses. Two Move calls should accumulate along the facing. A global turn on a child under a rotated parent should produce the expected world rotation. Reparenting with global true should keep the world transform unchanged and leave the entity in exactly one children list.